When a player's streak in a PvP event goes past the last bonus threshold, there is no next reward, and the PvP info tab breaks. It should show the reward bar as full and hide the next-prize name, value and icon.

Right now the tab calls GetNextReward and GetNextThreshold on the EventStreakBonusManager. It then goes straight to NextReward.EntityTemplateId to look up the reward's entity template. Once the streak is past the final threshold, GetNextReward probably returns null. That makes the dereference throw, so the rest of the tab never gets set up. I want to check for a null reward right after fetching it. In that case I hide NextThresholdName, NextThresholdValue and RewardIcon, set RewardBarFill's ClipRect to the whole rect, and return early. The streak is finished, so the bar shows it as complete.

I key off the reward and not the threshold. The reward is what actually gets dereferenced, and I can't be sure what GetNextThreshold returns in this case. The horde info tab has the same pattern and gets the same guard, so the two stay consistent. A test should give a streak past the last threshold and check two things. First, no exception is thrown. Second, the three elements are inactive and the fill clip is (0, 0, 1, 1).